The Sociedades screen lets users browse companies and switch to a view of deleted rows, but there is no working way to delete a selected company or bring a deleted one back from this form. Users need delete and restore actions for the selected rows that behave like the other record screens. Failures should be reported in the usual way.

FormSociedades already has a radio handler that switches between current and deleted rows, and the code object m_oFormSociedadesCode holds the grid logic. What the form lacks is entry points for deleting and restoring. Deletion here is a soft delete. The row is marked through BorrarFila, and the grid's filter then moves it into the deleted view. Restoring goes through RestaurarFila. Both act on the selected rows, so I pass the method I want into the shared DeleteRestoreRow as a delegate rather than writing two nearly identical loops in the form. That keeps the form a thin forwarder, as the other record screens are.

Each handler uses the form's usual error pattern. A LogSavedException shows the default error together with its message. Any other exception is first saved with SaveErrorInRemoteLogFile and then shown as the generic error. The handlers carry no Handles clause, so I still need to look at how the buttons are wired to them. A test should check that deleting a selected row moves it to the deleted view, that restoring moves it back, and that an empty selection does not throw.